When importing an audio system, one empty plugin status file inside the project makes the import stop early. Every status that comes after it is silently dropped. An empty entry should simply be skipped so the remaining plugin and room statuses still load.

Inside the loop in `AudioSystemImportExportCommon` that reads each plugin status stream, the check `stream.Length <= 0` does `return roomsStatus;`. That ends the whole method at the first empty file. The caller gets a partial result and cannot tell that anything is missing. I want `continue` there instead, so only the empty entry is skipped and `Serializer<BaseStatus>.LoadBinary` still runs for the rest. I am not treating an empty file as an error that aborts the import, because one bad entry should not cost the user every other status. The stream sits inside a `using` block, so `continue` still disposes it. If every entry is empty, the method returns whatever `roomsStatus` holds after the loop. I still need to check what that is.

`System.IO` names such as `File`, `Path` and `Directory`, and `LogManager`, probably clash with same-named types from the other imported namespaces. I am adding explicit using aliases here and in the related files so each name resolves to one type. A test should import a package with an empty status file placed before valid ones and assert that the later statuses are still present.